The flattened row list for nested groups goes wrong once an inner group changes. If an item is inserted into a group whose earlier children are expanded groups, the new row shows up inside one of those expanded subtrees and not as a direct child. Clearing a group can throw, and rows from its expanded descendants stay in the flat list. Removing an item through the group's own Remove does not update the rows. Handlers can also end up attached twice. The flat list should always match the tree, so that grids bound to it show correct rows.

At present the group_CollectionChanged handler places an added item at dataIndex + count + 1, where dataIndex is the container's position in _observableFlatDataModel and count is the logical index of the new child. That only holds when no earlier sibling is an expanded group. If any earlier sibling is expanded, its descendant rows sit in between and the new row lands inside that sibling's subtree. I need to walk forward from dataIndex + 1 while rows are deeper than container.Level. I count only rows at exactly container.Level + 1 and stop when the skipped count reaches count. If the scan runs off the subtree, insertIndex ends at the end of the block, which is right for appends.

The Reset branch loops over e.OldItems. For a Reset from Clear() that is probably null, so the loop throws. Even when it does run, it only deals with direct old items. Rows belonging to expanded descendants stay behind, and their groups keep firing into us. I'll fall back to an empty ArrayList when OldItems is null. Then I'll scan the container's subtree and call UnHookItemCollectionChanged on every group-typed row, and finally call CollapseContainer(container) to drop the remaining rows. I could rebuild the whole flat list from scratch instead, but that would lose expand state everywhere. Collapsing only this container is local and reuses logic that already exists.

HookItemCollectionChanged can run more than once for the same group, for example on re-expand or re-insert. Each run stacks another handler, so events get processed twice. Unsubscribing first makes the hook idempotent. Separately, Remove(object) calls _dataModel.Remove, which probably bypasses the observable collection, so no event fires and the flat rows go stale. Routing it through ObservableDataModel.Remove fixes that.

The test should build an outer group holding an inner group plus a leaf. Inserting at index 1 of outer must place the new leaf at flat row 3, after the inner group's rows. Adding to inner should give 6 rows, clearing inner should bring it back to 4, and outer.Remove(added) should leave 3.